Tidy up a few spots in the Mac standalone player build program that are noisier than they need to be, with no change to build behavior. The feature-checks property uses a throwaway local. Some call sites wrap arguments in conversions that seem redundant: an array conversion when gathering IL2CPP source files, string interpolation around a path that is already a path, and an enumerable cast when passing the Xcode project file list. A comment about the no-symbol-files case also sits in the wrong branch. The code should read cleanly and the comment should sit next to the case it explains.

Right now the FeatureChecks getter pulls MacPlayerBuildConfig out of m_Context.InputData into a local and passes it straight to the MacStandaloneFeatureChecks constructor. The local adds nothing, so I can pass the lookup inline. In SetupIl2CppSymbolStrippingAndSigning, the comment saying that without symbol files the unstripped binary is signed and deployed directly sits inside the block that handles symbol files, right before `unsigned` is reassigned to the ".unsigned" path. That placement is misleading. The no-symbols behavior actually comes from `unsigned` starting out as unstrippedInput, so the comment belongs on that first assignment.

The other edits drop conversions that the compiler should already handle. `unsigned` is an NPath, so assigning the interpolated string directly depends on NPath's implicit conversion from string. The surrounding code already relies on that conversion, for example in `NPath gameAssemblyProjectPath = $"..."`. LinkerOutput is passed to FilesHelper.SetupCopyOfGeneratedFilesInDirectory through `$"{LinkerOutput}"`. Passing it bare is fine if the parameter is NPath, or if LinkerOutput is already the parameter's type. I still need to check that signature, because if LinkerOutput is an NPath and the parameter is a string, the bare form won't compile. xcodeProjectFiles goes to GameAssemblyPBXProjectFrom wrapped in AsEnumerable(). A List already is an IEnumerable, so the wrapper is only needed if some overload resolution depends on it, and I should check for overloads. `.Files(il2CppSourceExtensions.ToArray(), true)` only compiles without ToArray if il2CppSourceExtensions is already an array, or if Files has an overload that takes its actual type. I need to look at how that variable is declared before relying on this.

I'm not rewriting anything more broadly, such as changing how the dSYM path is built or restructuring the symbol-file branch, because the goal is strictly to reduce noise without touching behavior. Every edit is a pure simplification: the same values reach the same calls. The only risk is a compile failure or a different overload being picked, not a change at runtime.

For verification, the project has to build. A Mac IL2CPP player build should then produce the same action graph as before in both cases: with symbol files, the dSYM action and the ".unsigned" intermediate; without symbol files, the unstripped binary signed directly. The Xcode project export should list the same IL2CPP source files as before.